The BarKeeper message classes set their module and message numbers through redundant integer casts such as ((int)(91)) and ((int)(1040)). These literals are already ints, so the casts add nothing. They make every constructor harder to read, and they make the code look as if a conversion matters when it does not. I want these assignments to read as plain numbers with no change to the values or behaviour of any message. This is part of a wider BarKeeper tidy-up that removes needless casts and clumsy names elsewhere.

Each message class in this file sets ModuleName to "BarKeeper", then MainModuleNumber, SubModuleNumber and MessageCode, then DialogFormat. The class constructors involved are MissingSessionLayoutMessage, SessionLayoutQuestionMessage, ResetLayoutQuestionMessage, ResetLayoutInfoMessage, SessionLayoutInfoMessage and one more that sets a nothing flag. The numbers are written as ((int)(91)), ((int)(100)), and codes such as 1040, 1041, 1062, 1060, 1061 and 1050, each wrapped the same way. An integer literal in C# is already of type int, so the cast is an identity conversion. The compiler produces the same constant either way. The wrapping is only noise.

The fix is to write the bare literals. I considered pulling 91 and 100 into named constants, since every constructor repeats them. That would add new names and alter the file's shape, and the task here is cleanup, not restructuring, so I am leaving the numbers inline. The message codes must stay exactly as they are, because they probably identify message texts looked up elsewhere. Changing any digit would silently point a message at the wrong text. I will compare each value before and after: 91 and 100 for the module numbers, and 1040, 1041, 1062, 1060, 1061 and 1050 for the codes.

One thing to confirm is the declared type of MainModuleNumber, SubModuleNumber and MessageCode. If any of them were a narrower type such as short, or an enum, the cast would have had a purpose, and removing it could fail to compile or change overload resolution. The explicit (int) suggests int, and the properties are probably int. I still need a look at the base message class to be sure before dropping the casts. The DialogFormat lines, the AddParameter calls and the EncodeParameterLinkInfo calls stay as they are.

The same cleanup is happening in neighbouring code. A ResetLayoutInfoMessage is submitted through a redundant ((RawMessage)resetMessage) upcast, which can go. A Math.Pow call casts 10 to double needlessly. A local named commandochOfficeXP wants renaming to commandOfficeXP. An EditButton property does `this as EditButton` only to test `is ComboBoxButton`, and can test `this` directly. None of these edits should change behaviour. Dropping the RawMessage upcast assumes Submit is reachable on the message type and not hidden by a different member. That needs checking so the same method still runs.

No behaviour test is strictly required, since the compiled constants are identical. A cheap guard is still useful. A test can construct each message and assert the three numbers (91, 100, and the specific code) and the DialogFormat. That pins the identifiers that downstream lookups depend on, and it catches a typo introduced while editing these lines.